When the panel is programmed, zone and relay description strings go to an address that is first read from the panel itself. If that address read fails, the tool still writes the descriptions to whatever address the buffer happens to hold, which can overwrite the wrong area of panel memory. A description write should only happen after its address has been read successfully.

Right now the code calls read_d_d at mappaRam.k_sw_str_zone, or at k_sw_str_rele for the relay strings. It builds indirizzo_virtuale from the four little-endian bytes in buf and then calls write_d_d at that address. It never looks at risultato_8 or risultato_15. If the read fails, buf still holds leftover bytes from an earlier use, or a partial reply. The write then sends MAX_NUM_TERMINALI_LOGICI * 2 * 16 bytes, or MAX_NUM_USCITE_FISSE * 16 bytes, to an address nobody meant. My fix is to make each write depend on its own read returning 0. I'm making the same change in the other panel variants, so all the description-upload paths behave alike.

With a simple guard, risultato_1 and risultato_4 keep their earlier values when a read fails. So I still need to check that the success check after these blocks includes risultato_8 and risultato_15. I also need to check how risultato_1 and risultato_4 start out, so a failed read cannot end up reported as success. If that isn't clearly the case, I'll copy the read error into the write result, as the ternary form elsewhere does.

A test should simulate a failed address read and confirm that write_d_d is never called. It should also simulate a good read, for example bytes 10 20 00 00, and confirm the write goes to 0x2010.